The game protobuf serializer does not compile. Where it reads repeated tournament detail entries and task asset entries, the call that reads each element cannot be resolved to one overload. It should build again, and each element should still be read as a fresh object.

Inside the loops for the repeated detailInfo and taskList fields, the code calls Read(null, source) and adds the result to the list. The comment explains the intent: a null input makes every element a new object rather than a merge target. GamePBSerializer is a partial class with many private static Read overloads, each taking a different message type as its first parameter. A bare null literal converts to every one of those types. Assigning the result to a typed local does not guide overload resolution, so C# reports the call as ambiguous.

The smallest fix is to cast the null to the element type: ST_TournamentDetailInfo_PB in one loop and Protocol.ST_TaskAssetEntry_PB in the other. That selects the intended overload without changing behaviour. Passing a freshly constructed instance would also compile, but it moves object creation out of Read and weakens what the comment promises, so I prefer the cast. A typed null local would work too, but it adds a line for no benefit.

Other untyped Read(null, …) calls in the other partial parts probably have the same problem, so I still need to search for them.

A test should round-trip a message with two repeated entries and check for two distinct objects, each with its own values. It should also check that an empty entry still comes back non-null, since Read creates the instance even when no field arrives.